The story drift table code fills MSFlex1 with one X row and one Y row per story. It keeps the governing node numbers in two locals called num1 and num2. These names say nothing about which direction each node belongs to. They also sit right next to two nearly identical Rows.Add calls, so a reader can easily mix up the X and Y node when checking or changing the table. The locals should be renamed so the code says what each one holds. The table's output must stay exactly the same.

Today the loop runs over load cases whose Type is not 1 and then over stories. For each story it reads two values from Globals.StoryDriftN. The one at index 0 goes into num1 and the one at index 1 goes into num2. The code then adds two rows to MSFlex1. The first row is labelled "X" and pairs StoryDrift[index1, jj, 0] with num1. The second row is labelled "Y" and pairs StoryDrift[index1, jj, 1] with num2. Each row also shows that node's coordinates from StructuralModelAnalysisBridge.GetX, GetY and GetZ, rounded to 3 places. The drift itself is rounded to 6 places.

The problem is only readability. The existing comment already says StoryDriftN holds the node that governs each direction's drift. The names num1 and num2 do not carry that meaning into the Rows.Add calls. Inside those calls the node variable appears four times per row: once as the node column and three times for the coordinate lookups. So a typo that swaps num1 and num2 in one spot would be hard to catch.

I plan to rename them to xDriftNode and yDriftNode. I will change the declaration, the zero initialisation, the two assignments from StoryDriftN and every use in both rows. I considered folding the two rows into a small helper or loop over direction 0 and 1. That would cut the duplication, but it changes the structure of code whose only need is clearer names. Other places in the project are getting the same kind of treatment: meaningful local names and no logic change. I will keep to that and not restructure here. index1 and the loop variables i and jj stay as they are for this pass, since their role is plainer from context.

There are no new edge cases. Nothing changes about which indices are read, what rounding is used, or the order of the X and Y rows. The initial value of 0 for both nodes stays. The load case filter and the "sss" suffix on the case name are not touched. I do need to check that both names do not clash with anything else in the enclosing method. I also need every occurrence renamed consistently so the build stays clean and no num1 or num2 is left behind.

A test, if there is one, should check that the drift table is unchanged for a model with at least two stories. For each story, the X row should hold the index 0 node and its coordinates, and the Y row should hold the index 1 node and its coordinates, in that order. That pins the X and Y pairing that the rename is meant to make obvious.